The code that saves and loads the NeverBounce API key in `Neverbouncedetails` uses local variable names that describe something else. The path to the key file is held in a variable named for a score save file. The key is held in one called `bytes`, though it is a string. The loaded key is named as a player's key. This makes the key-persistence code misleading to anyone reading or maintaining it. I want the local names in both the save path and `LoadSavedKey` to describe what they actually hold. Behaviour must not change.

Right now the save routine builds a path from `AppConfig.GetDataPath()` plus "neverBounceKey.ixralia" and stores it in `ScoreSaveFilePath`. It reads `AppConfig.neverbounceapi` into a string oddly called `bytes` and passes that to `DynamicInvoker.GetMachine().Evaluate(...)` to get an encrypted byte array, which it writes with `File.Create`. `LoadSavedKey` builds the same path under the same misleading name. If the file exists, it evaluates the path and key string to get the key back, holds it as `PlayersApiKey`, and writes it to `mainInputField.text` and `AppConfig.neverbounceapi` before calling `UpdateKey()`. The names look carried over from score- or player-save code and don't fit an API-key file.

I'll rename `ScoreSaveFilePath` to `keyFilePath` in both methods. I'll rename `bytes` to `apiKey`, because it is a string and the real byte array is `encryptedBytes`. I'll rename `PlayersApiKey` to `savedKey`. Nothing else changes:
- the path string and file name stay as they are
- the arguments passed to `Evaluate` stay in the same order
- `File.Exists`, `File.Create` and the write stay as they are
- the assignments to the input field and `AppConfig` stay as they are

I'm leaving the generic `str`, `str1` and `l` alone for now. They are plain temporaries, and renaming every local would widen the review for little gain. I'm also not merging the duplicated path construction into a shared helper. That would be a structural change, not a naming one, and this task asks only for clarity with identical behaviour.

All of these names are method locals, so no other code can refer to them and nothing outside these two methods needs updating. The one thing to check is that each renamed name is changed at every use inside its method, or the build fails. A useful round-trip test would save a key and then call `LoadSavedKey`. It should confirm that the input field and `AppConfig.neverbounceapi` get back the original value and that the file is written to the same path as before.